Players want a frost kiln: a station that turns Ice into FrostCore, with no ore needed. Ice is the only input. It should behave like the other configurable stations. Server owners should be able to set how much Ice one FrostCore costs, how long each one takes and how much Ice the kiln holds. When the kiln is full, players should see the usual "It's full" message and keep the Ice that doesn't fit. It should stop once the Ice left is too little for another core. Finished cores should drop at the station's output point, as they do at the smelter, kiln and windmill.

The station test today places a smelter, a charcoal kiln and a windmill. It sets their per-product times, the smelter's ore cap and the smoke toggle through Host.Set. Then it fills them, runs the engine loop and counts what lands on the ground. There is no station that makes FrostCore, and none whose only input is what the Smelter component treats as fuel. The usual flow is ore plus fuel, with fuel as an optional extra. A kiln fed only by Ice means the production step has to run with an empty ore queue and take a fixed amount of fuel for each product. The stock logic probably assumes ore is always present, so that part still needs a look.

I would rather build the frost kiln as one more Smelter prefab than write a new component. That way the existing fill, "It's full" handling, processing timer and output drop all carry over. It also slots into the same config and prefab-patching path as the other stations. Its new settings are fuel per product, seconds per product and maximum fuel. They will probably sit next to the existing smelter, kiln and windmill entries in MainConfig and be applied to both the prefab and live instances. The prefab itself and its recipe or registration also have to be added elsewhere.

The edge cases are the fuel cap and the leftover fuel. With a cap of 5 and 6 Ice offered, one Ice has to stay in the player's inventory. With 2 Ice per core, two cores use 4. That leaves 1, which is less than one product's cost. The kiln must then report that it is inactive and not stall half-active or go below zero. Cores also need to drop at m_outputPoint and not at the station's origin.

The test should pin this down. It puts a frost kiln in the existing scenario with 2 Ice per core, 5 s per core and a cap of 5. It checks that one Ice remains carried and that one FrostCore is on the ground while the kiln is still active. After more time passes, it checks two cores with 1 fuel left and an inactive kiln. Last, it checks that every FrostCore drop lies within half a unit of the output point.